The extension base class exposes its configuration object through a property named `nd`. The name is cryptic: nothing about it tells a driver author that it holds the fields, saved values, polling setup and error mapping that every driver registers and reads. Driver code is full of `nd.addString` and `nd.getString` calls that newcomers have to puzzle out. The property should carry a descriptive name, `Configuration`, and every user across the SDK host, the shared helpers and the drivers should follow, so the code reads plainly. Behaviour must not change.

The extension base constructs a `CPLLCSDKConfiguration` from the args and keeps it in the get-only property `nd`. In the host-side class I'm editing, `nd` is used all over. The debug toggle reports whether it exists and attaches or detaches `onConsole` on it. The licence pass reads the licence attribute through `nd.getString` into `_licenseKey`, but only when the attribute has changed. `establishConfiguration` fills in `nd.Args.Definition.Items`, builds the `DelegateDataDrivenConfigurationController` from `nd.Args`, and stores it back on `nd`. The four invalid-field helpers pass `nd` to `CPLLCIO` together with `eDict`. Nothing is broken. The name just hides what the object is.

I'm renaming the property itself to `Configuration` in the base class. I'm not adding a second, clearer accessor next to `nd`, because two names for one object would leave drivers split between them. It's a compile-time rename, so every reference outside the base has to move at the same time. That means this host class, the `CPLLCIO` helper parameters (those become `configuration` to match), the header comments that talk about `nd`, and every driver that registers fields, such as the Panasonic Viera extension. Other drivers and files that aren't open right now probably use `nd` as well, so I'll rely on the compiler to find them.

Everything is a one-for-one substitution. The null checks in the debug path stay where they are. The console message keeps its literal `nd =` label, so only the expression inside it changes and the log text stays identical. The licence caching logic, which reads only when `chg` is true, stays exactly as it is, and so does the order of calls in `establishConfiguration`. I need to look for any use of `nd` through reflection or in strings, since the compiler won't catch those.

No new behaviour is introduced, so the main check is that the whole solution builds with no `nd` references left. An existing configuration pass should also behave the same. Registered fields should appear, invalid IP, username/password, token and URL errors should still land on the same field keys in `eDict`, and toggling debug should still attach the console.